The file-loading helpers in the utils code allocate a byte array sized to the file, or to the requested length, and then discard it at once because the read returns its own array. The wasted allocation should go away and loading behaviour should stay the same.

Both load methods assign loadedData a freshly allocated byte array first. One sizes it from reader.BaseStream.Length and the other from length. The next statement then overwrites it with the result of reader.ReadBytes. ReadBytes returns its own array, so the first allocation is never used. For large files this doubles the memory touched and adds garbage-collector pressure for nothing. I plan to drop the pre-allocation and keep the single ReadBytes assignment. I considered reading into the pre-sized buffer with reader.Read(buffer, 0, n), but that needs a loop to handle partial reads. It would also change behaviour in the length overload, where the existing comment relies on ReadBytes returning a shorter array when the file is shorter than length.

The observable results should not change. The full-file overload still returns the whole file. The length overload still returns at most length bytes, or fewer at end of file. A test should pin down both cases, plus an empty file giving an empty array.